The explosive managers subscribe to the long-lived event dispatcher and never unsubscribe. Each reload of a level adds another subscriber, and stale ones pile up. Throwing an explosive should reach only the live manager for the current level, and a destroyed manager should leave nothing behind.

Right now GrenadeManager.Start adds an anonymous delegate to EventDispatcher.GetInstance().OnThrowExplosive. Nothing keeps a reference to it, so nothing can ever remove it. The `&& this` check only stops a destroyed manager from calling ThrowGrenade. The closure itself stays attached and keeps the dead component reachable from the dispatcher. Every scene load then adds another one. The mine, poison barrel, molotov and timed bomb managers follow the same pattern, and so do the coin and match-finished handlers, so they all need the same treatment.

I'll keep the lambda inline but assign it to a field typed EventDispatcher.ThrowExplosive, so that I can subtract exactly that instance in OnDestroy. Once removal is reliable, the `this` check is no longer needed.

If Start never ran, the field is null, and subtracting null from an event is harmless. I still need to check that GetInstance() can be called safely during teardown.

A test should load a level twice and confirm that one throw produces exactly one grenade.